The loan print test covers only the motor vehicle screen, checking that its printout carries the income figure and no revenue field. The small business screen, whose printout should carry a revenue code, is not exercised at all. I want the print test to cover a small business loan instead, so a broken business screen print is caught and its revenue code line is confirmed.

Today the print test seeds one motor vehicle loan, MV-7, opens it through btnMotor in update mode, and prints it. It then waits up to 60 for a fresh PDF in the user's PDF folder whose text contains MV-7. It checks for the bank name, "Motor Vehicle", "Complete", the seeded values, "Income:", "60" and "Maryland", and it asserts that "Revenue" is absent. That proves income prints on a consumer loan. Nothing checks the business screen, where the label worth pinning is "Revenue Code:".

I am retargeting this test rather than adding a second one, since the flow (optUpdate, click the screen button, answer the dialog, wait for the PDF, close with tbsiClose) is the same. I seed SB-7 with "1", "150" and "20260315", probably the type, amount and date, open it with btnBusiness and look for the PDF that mentions SB-7. The expected strings become "Small Business", "SB-7", "150", "20260315", "Revenue Code:" and "Maryland". I drop "Income:", "60" and the "Revenue" absence check, because they describe the motor loan. I assert only the label "Revenue Code:", not its value, so that a pdftotext mode that breaks up layout, like the -raw switch in the area tests' helper, does not make the test brittle. This file's own PdfText helper still needs a look to see whether it uses the same mode. The test should pin that the business printout names the loan type, carries the seeded values, and prints the revenue code label.